The rocket spawner's fire code uses meaningless local names. The new rocket is called gameObject, which hides MonoBehaviour's own gameObject property, and the two random offsets are num and num2. The code should read clearly, with names that say what each value is, and behave exactly as before.

In the fire branch of ymzL, once Time.time passes nextfire, the spawner instantiates rocket and parents it to transform. It then draws two offsets in ±randomxz and sets the rigidbody velocity through transform.TransformDirection. The local called gameObject shadows the component's inherited gameObject. That makes it easy to misread, and anyone who later adds code to this method could hit the wrong object. num and num2 also hide which axis each offset feeds.

I'll rename the rocket to launched and the offsets to x and z, matching the positions they take in TransformDirection. This is a rename only. The order of the Random.Range calls stays the same, and so do the velocity formula and the parenting. Other scripts are getting the same kind of rename, so this one follows suit. There is no new logic to test, so a check that it compiles and that rockets still spawn and fly as before is enough.